Several methods in the HubSpot connector service use local variable names that are hard to read or misleading. A list of "name" pairs is called `_SubscribedListDefinition`, a request URL is called `u`, and an XML document is called `json`. A local `FieldProperty` is in PascalCase. Some methods also keep a `method` variable that only holds the literal HTTP verb. Please make these locals say what they hold, so the HubSpot calls are easier to follow and review. Behaviour must not change: the same URLs, HTTP verbs, payloads and parsing.

In the service, the method that reads contact property definitions deserializes the response into a list of key/value pairs. It keeps only pairs whose key is "name" and stores the result in `_SubscribedListDefinition`. That name has nothing to do with subscribed lists, and its leading-underscore style looks like a field, not a local. The sequence is simply the name fields, so I'll call it `nameFields`. The `Where` filter and the loop body that deduplicates names and drops those starting with "hs_" stay as they are.

The profile lookup builds the contact profile URL in a variable `u`, puts "GET" in a `method` variable, and passes both to `CallHubSpot`. It then wraps the response and converts it to an XML document with `DeserializeXmlNode`, but names that document `json`. Calling `SelectNodes` on something named `json` misleads anyone reading it. I'll rename `u` to `url` and the document to `xml`. The `method` local is used exactly once, so I'll pass "GET" straight into `CallHubSpot`. The XPath "EPiServerHubSpot/properties" and the `string.Format` with the lookup value do not change, so a response without a top-level properties object still yields an empty list.

The create/update path has the same pattern. `FieldProperty` collects a `props` entry for every non-null field, with the email field included as a property as well. It becomes `properties`, which matches the name the profile-update method already uses for its own list. `u` becomes `url`, and "POST" is passed inline. `post_data` is snake_case too, but it appears in both methods and renaming it adds nothing to clarity, so I'll leave it alone to keep the change tight. The profile-update method gets the same `u`/`method` treatment, and it still returns the vid it was given while ignoring the response body.

I'm inlining the verb strings rather than introducing shared constants or an enum for HTTP methods. A constant would mean a new member and touching `CallHubSpot`'s signature or callers, which goes beyond renaming. One literal at the call site is as readable as a named local holding that same literal.

Edge cases come down to making sure every use is renamed within scope. Each method declares its own `url`, so nothing shadows or collides. The `Uri.EscapeDataString(email)` in the create URL and the vid concatenation in the update URL keep their exact text. Since all of these are locals, nothing outside the file can depend on these names. The compiler will catch any reference I miss.

Tests for this should pin behaviour rather than names. For each operation, with `CallHubSpot` stubbed or the HTTP layer faked, check the exact URL and verb sent: GET to the profile URL for lookup, and POST to createOrUpdate with the escaped email. Check that the POST body contains every non-null field, email included. Also check that the property-name list still excludes "hs_" names and duplicates, and that the profile lookup returns an empty result when the response lacks a top-level properties object.